Two document screens fill in the wrong data from their lookups. When a customer's or supplier's shipping address is picked, the address field receives the recipient's name instead of the street address, while postcode, town, province and country come through correctly. Separately, the "suppliers linked to this reference" lookup offers only the supplier recorded on the article itself, not every supplier linked to it, and it shows no prices. The user then has to type the cost by hand. Both lookups should give the screens the correct address and the full list of linked suppliers with their cost, discount and net cost, so picking a supplier brings its net cost along.

CargarDomicilioCli builds a query over the address table (DomEnvioClien by default) and passes it to LlenarSlue. The key is sCampoId and the display field is strDomici. The screens that use this lookup probably don't read fields by name. They read the selected row by position: index 1 for the address, and 3 to 6 for postcode, town, province and country. Right now strNombre sits at index 1 and strDomici at index 2, so whatever reads position 1 gets the recipient name. Positions 3 to 6 already hold strCodPos, strPoblaci, strProvinc and strPais, which is why only the address comes out wrong.

I could change every caller to read by field name, and that would be sturdier. But those callers are spread over several screens, and I'd have to find and check each one. Swapping strDomici and strNombre in the SELECT fixes all of them at once and leaves positions 3 onward untouched. The visible grid columns are set by field name in the column array, so the grid still looks the same. I'll also state the positional contract in the summary comment, so the next person who reorders the SELECT knows the order matters. I should still check whether any caller reads index 2 expecting the address, because after the swap index 2 holds the name.

CargarProveedoresVinculoRef currently lists rows from Proveedores whose code appears in Articulos.numCdProveedor for that reference. In practice that is usually just the article's main supplier. The full list of suppliers linked to a reference lives in Arti_Prove, which also stores each supplier's cost, discount and net cost. I'll query Arti_Prove directly, selecting numCdProve, strNomProve, numPreCoste, numDto and numNetoCoste, sorted by supplier name. numCdProve is the value member and strNomProve the display member, and three new grid columns show the prices. Net cost lands at index 4, so a screen can copy it when the user picks a supplier. The screen that uses this lookup needs to read that field, and any code that reads numCdProveedor or strNombre from the selected row by name must switch to the new field names. EditValue should still carry the supplier code, only under a different column name.

There are some edge cases. A reference with a main supplier in Articulos but no rows in Arti_Prove will now show an empty list, which is probably correct but changes behaviour. strNomProve is a copy stored in Arti_Prove and may be stale compared with Proveedores.strNombre. If Arti_Prove can hold the same supplier twice for one reference, the lookup will show both rows. Null costs should not break the screen that copies net cost, so that code needs a null-safe read.

A test should pin the field order of both queries. For addresses, index 1 must be strDomici and indices 3 to 6 must be postcode, town, province and country. For linked suppliers, numCdProve must be the key, index 4 must be numNetoCoste, and every supplier in Arti_Prove for the reference must appear. Another test should cover a reference that has no Arti_Prove rows.